The processing functions do not build together because several of them refer to property categories, show-all modes and projection methods by names that the shared enums do not define. In this file, Input and Output are tagged with categories called Necessary and Default. The fusion and third-dimension metadata use a ShowAllMode named VisibleAlways, and the ortho view asks for a MaximumIntensity projection. Every reference should use the names the enums actually define, so the project compiles again. Behaviour must stay as the comments describe: FusionMethod and Dimension3rd always visible, and the ortho view projecting the maximum along Z.

Right now this file tags the Input and Output properties with FunctionPropertyCategories.Necessary and FunctionPropertyCategories.Default. The EDF presets build FusionMethod metadata with ShowAllMode.VisibleAlways, the wavelet preset sets Dimension3rd's ShowAll to VisibleAlways, and the OrthoView preset picks ProjectionMethod.MaximumIntensity. None of these resolve against the enums the rest of the processing code uses. Sibling functions show the same drift with other names, such as Standard, Unresolved, Parameters, Input and Output for categories, and None, Hide, Default, Always, Never, Expert and Standard for show modes. So this is a naming mismatch spread across files, not a local slip.

I am fixing the call sites and leaving the enums alone. Adding aliases such as VisibleAlways or MaximumIntensity to the enums would compile, but it would leave several names for one meaning, and every future reader would have to wonder whether they differ. For ShowAllMode, the vocabulary I am settling on is ShowAlways, ShowNever and ShowInAdvMode. VisibleAlways maps to ShowAlways, which matches the comments saying FusionMethod is "always visible". For categories, the names are Parameter, PrimaryInputImage and PrimaryOutputImage. Here I am tagging Input and Output as Parameter rather than as the primary image categories, because both are ImageDocument properties exposed like settings. I should check whether anything that enumerates PrimaryInputImage expects these two, since this is probably the one judgment call in the file. MaximumIntensity becomes ProjectionMethod.Maximum, which keeps the intent of a maximum projection along Z.

Other processing files need the same treatment: the Gaussian filter's Sigma entries, the registration functions' Quality and Dimension3rd metadata, and the binning function's categories. Any remaining use of the old names elsewhere will show up as a build error. Where an old mode was ambiguous, such as Default, None or Standard, I have to decide what it meant. In the files I am touching, those become ShowAlways, except Hide and Never, which become ShowNever, and Expert, which becomes ShowInAdvMode. That choice deserves a second look from someone who knows the UI.

Tests should pin down that the EDF presets still default FusionMethod to Variance and Contrast respectively, with ShowAll set to ShowAlways. The wavelet preset should keep FusionMethod collapsed and Dimension3rd set to ShowAlways. The ortho preset should end up with ProjectionMethod.Maximum, ViewDirection.Z and the job manager hidden. Input and Output should report the Parameter category through reflection.